Two parts of the system device's topology handling lack test coverage. When a drive's VGP and family are set in the temporary topology and the topology is applied, the drive module matching that VGP should be loaded, and the services module should be loaded with it. Also, exporting the topology should write the current drive's reference both when the user picks a text file and when they pick an Excel (.xls) file, not only a .txt file. Both behaviours need to be checked so later changes cannot silently break topology application or export.

The existing export test loads a FrameApplication and sets Drive_Reference on the Drive_Current configuration of the topology parameter model to "ATV630U15N4". It builds a temp file name that always ends in ".txt" and answers the SaveFileDialog with that file, so only the text export path is exercised. The Excel path probably shares the dialog and writing code, so I turn this test into a theory over ".txt" and ".xls" instead of copying it. The only difference is the extension in the generated temp path. The DialogBoxAnswers provider and the try block stay as they are.

Applying a topology has no direct check yet. I write Drive_VGP "17" and Drive_Family "Standard" into the Drive_Identification parameter of System_Temp/Drive_Temp, then call ApplyTopology(false) on the system device. I assert two things. First, DeviceModuleToLoad under System_Current/Drive_Current resolves to "data\Drive.V18". That string is the expected mapping for VGP 17; I take it as given and don't derive it. Second, the second entry of LastTopologyUpdate is a dictionary of device paths to module paths. In it, "DEV#Drive" should map to the same drive module and "DEV#Drive$DEV#Services" to "data\DriveServicesModule". That catches a topology update that picks the right drive module but forgets the nested services device.

The cast of LastTopologyUpdate[1] to Dictionary<string, string> ties the test to how that update is shaped. If the structure differs, the cast fails loudly, which is acceptable. Whether applying with false still needs a dialog answer is something I still need to check. The test sets no provider, so it probably relies on none being shown. The attribute paths are long, so I keep the shared prefix in one local constant.